The terminal service reads badly and carries small mistakes. The public check for whether a terminal is connected is misspelled ("Conncected"), and callers have to repeat the typo. Several methods look up the same terminal in the list again and again, even when they already hold it. Some local names are misleading: a template file path is called a directory, and a backup document has an opaque name. Comments contain typos. I want these cleaned up so the code reads clearly and the correctly spelled method name is the one callers use. Behaviour should not change.

Right now `GetIsTerminalConncected` returns `BaxiTable[terminalId].IsTerminalConnected`, and the message handler that answers the test-connection request calls it under that misspelled name. Because the method is public, renaming it to `GetIsTerminalConnected` means I also have to update that caller. That handler is the only one I know of, but I still need to search the project for any others before I treat the rename as complete.

In the edit branch that updates name, connection type and POS id, the code runs `TerminalsList.Where(x => x.Id == terminalId).First()` three times, once per property. The bank-mode and connected setters are similar: they already fetch `terminalRow` with `FirstOrDefault` and null-check it, then ignore it and query the list again with `First()`. I will assign through the reference I already have. In the edit branch that is the `terminal` variable, which is probably the result of the same lookup that chose the else branch; I need to confirm it refers to the list entry and not a copy. Assigning a property on the result of `First()` only compiles if `Terminal` is a class, so writing through a held reference changes the same object in the list. Behaviour stays the same. The code just stops re-enumerating the list and no longer depends on the entry still being there on the second search.

The naming fixes are local. `baxiTemplateDir` holds the full path to `baxiTemplate.ini`, which is a file and not a directory, so I will call it `baxiTemplateFile` in both places where a terminal ini is copied from the template. In the edit method, `ter` holds the terminal's ini path, and `iniFile` says that plainly. The log message still joins the same path and exception text. In `RemoveTerminal`, the document is created with `new XmlDocument()` and then overwritten straight away by the `out` argument of `RemoveTerminalFromXml`. That allocation does nothing. Declaring `backupXml` without initialising it shows that the value is the snapshot handed to `RestoreXml` when creating the ini backup fails.

I could leave the old method name as a forwarding wrapper for compatibility. But the caller in this codebase is being updated anyway, so a duplicate spelling would only keep the typo alive. I am also fixing the comment typos ("dictionry", "resived"). The same tidy-up runs through neighbouring code. In the XML handler, local aliases of the shared serializers go away, and `isExist` becomes `isAdded`, which says what it tracks. In the message processor, `MessageProcessStatus`, `None_response` and `_terminalArr` become `messageProcessStatus`, `emptyResponse` and `terminalIdBytes`, following normal local naming.

There are a few edge cases to keep. The bank-mode and connected setters must still do nothing when no row matches, which the existing null check already handles. `GetIsTerminalConnected` still indexes `BaxiTable` directly and will throw for an unknown id. The handler guards against that with `ContainsKey` before calling it, and I am leaving that as it is. The order of operations in `RemoveTerminal` stays the same: remove the terminal from the XML, back up the ini, and restore the XML if the backup fails.

Tests should pin down the following. Editing an existing terminal updates the name, connection type and POS id of the entry in `TerminalsList`. The bank-mode and connected setters change the stored string for a known id and leave the list untouched for an unknown one. The test-connection response reports "Connected", "NotConnected" or "InBankMode" as before. `RemoveTerminal` restores the XML and returns false when creating the ini backup fails. A build of the whole solution will catch any caller still using the old name.